The sale-return test checks only that the returned quantity appears in Returns_Details for the sale, product and cash customer. It never checks that those lines belong to the return header the save just created. Return numbering now comes from the database instead of the form, so the test must catch detail lines that point at the wrong return.

The save path in the return form now inserts into Returns without giving RetOrder_ID. The form then reads the highest RetOrder_ID back and uses it for each Returns_Details row. The test sums Ret_Qty over Order_ID, Prod_ID and Cust_Name. That sum still passes if the details carry a stale or wrong RetOrder_ID, so it does not cover the part that changed. I will read MAX(RetOrder_ID) from Returns before opening frmSaleReturn. Then I will add RetOrder_ID = ret + 1 to the quantity assertion. I prefer this to looking up the id after the save, because a lookup afterwards would only repeat the form's own MAX query and prove nothing.

This relies on the database handing out the next id as one above the current maximum. With an identity column that holds probably only while no rows have been deleted and the seed matches, which I still need to check. If Returns starts empty, the MAX is NULL, and I need to confirm how Dec handles that. The Total assertion stays as it is, since it is about the amount and not the linkage.